Several UI test classes (Welfare, Pet, Fashion, Arena and probably others) each carry their own small private helper that checks whether a child node under a panel is active. The copies have drifted apart: some treat a missing node as "not shown", others throw. Some take a panel, one a Transform, and one quietly adds its own path prefix. I want one shared way for every test to ask "is this node shown", with the same rules everywhere, so tests read alike and a missing node means the same thing in each suite.

Today each test class declares a static `Shown`. In the Welfare tests it takes a `WelfarePanel`, prefixes `Offset` itself, and returns false when `Find` gives null. The Arena copy takes a `Component` and is also null-tolerant. The Fashion copy takes a `Component` but dereferences `Find(path)` directly, and the Pet copy takes a `Transform` and does the same, so those two throw on a bad path. There is no real need behind the differences. Each suite simply grew its own version.

The fixture already has a home for shared lookups like `GameFixture.Click`, `GameFixture.Label` and `GameFixture.Panel<T>`, so I'll add a `GameFixture.Shown` beside them and delete the local copies. It should accept a `Component`, since a `Transform` is one, which covers the panel callers and the Pet rows and `board.transform` alike. It should take the full path, with no prefix added behind the caller's back. That means every Welfare call site now spells out `Offset + "Content/..."` explicitly, as the Fashion calls already do. The one real decision is what happens with a missing node. The helper must keep the null-tolerant behaviour, because the Welfare and Arena assertions depend on it, so a missing node counts as not shown. The cost is that a mistyped path in an `Assert.False` in the Pet or Fashion tests now passes instead of throwing. I should keep that in mind, or check those paths once.

Other test files with their own `Shown` probably exist and should be moved over the same way. The existing tests are the check: every converted assertion, for example the Welfare page switching between NewEveryDay, SevenDay and OptAct_5, must still hold with the shared helper.